The download queue engine's constructor uses parameter names that read awkwardly and don't match how the rest of the code talks about them: the event callback and the Soulseek credential supplier. Callers should be able to use clearer, consistent names, so construction sites read naturally and stay in step with the engine's API.

QueueHost builds a DownloadQueueEngine with named arguments, and two of them are poorly named: the event sink is passed as onEvent and the lazy credential supplier as soulseekCredentialsSource. The engine's constructor is being tidied so that these become report and soulseekCredentials. Because QueueHost uses named arguments, it has to follow the new names or it stops compiling. The values stay as they are. Handle is still the callback. The lambda still returns _credentials.SoulseekCredentials or throws the domain error keyed msg.err.soulseek_missing_for_download. The initializer block setting Parallelism, AutoMetadata and the clamped limits is also untouched.

I'm keeping named arguments and not switching to positional ones. The argument list is long, and names guard against mixing up parameters of the same type. Every other caller of the engine constructor, tests included, probably needs the same rename, and a full build should catch any that are missed. Tests don't need new behaviour checks. It is enough that the existing engine construction tests compile and still see events reach Handle and the missing-credentials error thrown lazily.